Printing a batch of PDFs goes wrong when the PDFs do not all have the same number of pages: the job's page total is worked out from the first PDF alone, so pages get dropped or the count runs past the real content. In preprocessed mode, images print in queue order whatever page is asked for, so printing a page range or reprinting gives the wrong pages. Temporary images that are never printed also stay on disk, and bitmaps are held longer than needed. Totals, page selection and cleanup should all be correct.

Right now the constructor takes the page count from one PDF info object, inf, and multiplies it by sourcePdfFiles.Count. That only works when every file has the same length. The fix is to sum the page count of each file through info.GetPdfInfo. It costs one info lookup per file, but it is the only way to get a correct total for a mixed batch. In the render loop, each bitmap from converter.GenerateImage is saved to a temp file and then never released. The trimming helper also keeps sourceBitmap alive after the trimmed copy is made. Both should be disposed once they are no longer needed, so that memory and file handles are freed during long jobs.

In preprocessed mode, the page handler pops _sourcePdfFiles[0] and ignores the page argument. Any job that does not ask for pages strictly from 1 upward gets the wrong images, and a second pass finds the list already drained. I plan to index by page - 1 and leave the list unchanged, so the mapping is stable. Because entries are no longer consumed, a file can be printed more than once or not at all. For that reason CleanupAfterPrint should queue every source file when preProcessed is set, not only the ones that were requested. This can put a file in _cleanup twice. That is probably harmless, since deleting a file that is already gone should not throw, but it is worth confirming. I should also check whether the image from Image.FromFile is disposed before cleanup runs, because a file that is still open cannot be deleted.

Tests should cover three things. First, the total page count for PDFs of different lengths. Second, that preprocessed mode returns the image for the requested page when pages are asked for out of order. Third, that after the job ends no temp images remain, including those that were never printed.